The SuperMonkey click-handling code stores the objects tagged "SuperMonkey" in an array called DartMonkeys, as if it were copied from the dart monkey script. The name misleads anyone reading it, and the game-over handler holds the same objects in an array named SuperMonkey, which shadows the class name. The names should say what the arrays hold, without changing behaviour.

In SuperMonkey, the click check calls GameObject.FindGameObjectsWithTag("SuperMonkey") and keeps the result in a local array named DartMonkeys. It then walks that array. When the raycast hit is this instance and the left mouse button goes down, it moves the UI to the monkey's position and turns on the child Canvas. If Uiready is set, it turns the Canvas off, clears Uiready and breaks out of the loop. The logic is fine; only the name is wrong. Since the project also has real DartMonkey objects, a reader can easily take this loop for one over the wrong tag. I am renaming the local to SuperMonkeys everywhere it is used in that block.

The local array in EndPointScript.GameOver that is called SuperMonkey gets the same treatment. There the variable shares its name with the type, and the type is also used in GetComponent<SuperMonkey>() on the same lines, which is confusing. The arrays are method locals, so nothing outside these methods can refer to them. The only risk is missing one use, and the compiler would catch that. Since behaviour does not change, no new test is needed. A quick play check should still confirm that clicking a super monkey opens and closes its UI and that game over disables both the SuperMonkey and UIScript components.